When an ally mob fails to spawn, `WorldMgr` throws a null-reference exception instead of reaching its existing `mob == null` handling. This happens on both the human (character-data) path and the monster path. A spawn failure should be handled gracefully, not crash the ally-mob spawn routine.

In the ally-mob spawn routine, both branches call `SpawnObject<M2AllyMob>` and then immediately call methods on the result. The human path calls `InitHuman`, `SetCustomizeData` and `SetPartsByCharacterData`. The monster path calls `InitMonster` and `SetPartsByMonsterData`. Right after the branches there is already an `if (mob == null)` check, so the code expects `SpawnObject` can return null. Yet the init calls come first and dereference a null `mob` before that check can run.

The smallest fix is to wrap each branch's init calls in a `mob != null` guard and leave the later null check as the single place that handles failure. I don't want to return early inside each branch, because that would duplicate whatever the shared null handling does. I should confirm there are no other places in that routine, or in similar spawn helpers, where the spawned object is used before the check. A test should force `SpawnObject` to return null on each path and assert that no exception occurs and the existing null handling runs.